The managed wrapper in the libfuze_clr namespace leaks unmanaged memory on every call that takes a string. Connect (on both the encrypting and decrypting sides), EncryptFile, EncryptStreamToFile, DecryptFile and DecryptFileToStream each convert their string argument into a native ANSI buffer and never release it. Long-running hosts that call these methods repeatedly keep growing their native heap. Each call should release whatever native memory it allocates, whether the native call succeeds, fails or throws. The public signatures and the return values callers see must not change.

Right now every string-taking method in the wrapper calls Marshal.StringToHGlobalAnsi and passes the resulting IntPtr straight into a libfuze P/Invoke. In Connect, EncryptFile, EncryptStreamToFile and DecryptFile the pointer is created inline as an argument, so nothing keeps it and it can never be freed. DecryptFileToStream does keep it in lpszSourceFileName, but it never calls FreeHGlobal on it either. StringToHGlobalAnsi allocates from the unmanaged heap, and the garbage collector does not track or reclaim that memory, so each call leaks one buffer the size of the string.

My fix in each method is to store the pointer in a local, make the native call inside a try, and call Marshal.FreeHGlobal in the matching finally. The finally covers every exit path: the normal return of the bool, an early return, and any exception thrown by the marshaller or the native call, for example an access violation surfaced as an exception, or a managed exception such as the NullReferenceException from lpInputBuffer.Length if the buffer is null. That last check happens after allocation, so only a finally placed there frees the buffer in that case. I considered changing the P/Invoke declarations to take string with MarshalAs(LPStr) and letting the marshaller handle allocation. That would be cleaner, but it means editing the libfuze declarations, which probably live in another file, and possibly their callers. Keeping the IntPtr signatures keeps this change local to the wrapper methods, and the try/finally matches the explicit style the file already uses.

DecryptFileToStream needs the most care. It calls fz_DecryptFileToStream twice with the same source pointer: once with a null buffer to learn the size in readBytes, then again into a buffer of that size. The pointer must stay valid across both calls, so I wrap the whole body, including both calls and all its branches, in one try and free only in the finally. Freeing between the two calls would hand the second call a dangling pointer. The returns already inside the method still work, because finally runs after the return value has been computed. The bResult local and the nested if/else stay as they are, so the result is still true only if the second call succeeds and false whenever readBytes is 0.

StringToHGlobalAnsi returns IntPtr.Zero for a null string, and FreeHGlobal accepts IntPtr.Zero without error. So a null argument behaves as before, with whatever the native side does when it gets a null pointer, and adds no new failure in the cleanup. If the native library keeps the pointer after the call returns, for example if fz_Connect stores the parameter string instead of copying it, freeing it would be wrong. That needs a look in the native implementation. I assume the functions only read the string during the call.

No other file has to change. The P/Invoke signatures stay the same and callers of the public methods see the same behaviour.

For tests, I want each wrapper method called in a loop with a non-trivial string, checking that the process's private bytes stay flat instead of growing with the iteration count. I also want the return values to stay the same for success and for failure cases: a missing file, and a zero size from the first DecryptFileToStream call. For DecryptFileToStream specifically, a round trip through EncryptStreamToFile and back should give identical bytes, which shows the pointer stays valid across both native calls.